When the program runs under Mono, data that the board sends over USB never reaches the program, so nothing the board reports shows up. Opening the board's port should work the same under Mono as under .NET. It should pick the board's port on its own, and say clearly when no board is connected, except where the caller asks for silence.

The parameterless Open just calls Open(false), and IsOpen checks whether serialPort is set. The cause of the problem is that Mono's SerialPort never raises DataReceived, so serialPort_DataReceived is never called. I am writing the quiet-aware Open so that it returns true at once if a port is already open. Otherwise it sorts the names from SerialPort.GetPortNames and tries them from the highest down, because the board's USB port is the newest. Each port is set to 9600 baud, 8N1, with 500 ms read and write timeouts. A port that throws on Open is skipped.

The first port that opens gets the handler. Under Mono, which I detect with Type.GetType("Mono.Runtime"), a background thread also checks BytesToRead every 10 ms and calls the same handler while bytes wait. That keeps a single read path instead of a second one for Mono. The poll passes null event args, so serialPort_DataReceived still needs a look to confirm it never uses them. The thread stops once the port closes, and it swallows exceptions from a port that closes mid-check. On .NET nothing is polled, so bytes are not handled twice. If no port opens, a warning box appears unless quiet is true. A test should check that a quiet open with no board returns false without showing a box.